Several source files in the KCSJ client import BELRALIN.WBDT namespaces they no longer use, such as the certificate-management and CertInfoServer clients. The KCSJ code should import only what it uses, so its real dependencies are clear and stale service references can be dropped safely.

This file opens with several using directives for BELRALIN.WBDT namespaces that nothing in it appears to reference: DataManagement, KCSJCCServer.CertManageService, CCServer.CertManageService, KCSJCCServer.Client and CertInfoServer. Having both CertManageService namespaces imported also risks ambiguous type names if the two define the same classes. I plan to delete only these five directives. I'm keeping BELRALIN.WBDT.SCServer and the DevExpress, ECA, DataSetSurrogate, Common and RALVAZA.Tools imports, since the code probably still uses them. The namespace KCSJ body stays untouched.

The same cleanup applies to the other KCSJ files. From them I drop CertInfoServer, RegServer, CCServer.Extensions, BizComm, Data.ProLicence, CC.Enum, CC, RuleServer and DPImportServer. The risk is an extension method or type that is resolved only through one of these imports, which would only show at compile time. So the check is a clean build of the project, and the UI and service calls should behave as before.